The end-of-run popup, the offline-earnings popup and the best-score label can show wrong amounts once values grow very large, because each one is squeezed into a whole-number type before formatting. These screens should show the real earned or best amount, however large it gets.

In the end-run popup I build txtAmount from the currency prefix, clAuxFunctions.mFormatValue of clIdleManager.GetInstance().runScore and the suffix, but I cast runScore to long first. The offline-earnings popup does the same with offlineEarningsBaseAmount, and clInterface does it with mGetScoreBest() for txtBest. These values are probably floating point, as idle-game totals often are. The cast throws away any fraction, and past the range of long it gives a meaningless result, so large totals show up as garbage on the screens players look at most.

My fix is to pass the value straight through without the cast, in all three places, so the formatter gets the full magnitude. For that to compile and behave, mFormatValue has to accept the floating-point type and turn huge values into readable text; I still need to check and probably extend it. It must keep working for the shop-token call that already passes a value uncast. A test should show that an amount beyond the long range formats as sensible text and that ordinary values look the same as before.